When the Excel-based payment calculation cannot run, the payment option still looks valid. Today a missing Excel resource or a failed workbook open keeps the old installment figures and still applies the currency rate to them, with no visible error. The option should be flagged as an error with a readable message, and its tax-exclusive installment should be filled in on success.

In the Excel branch, the code fetches the "Excel" package resource and, if the workbook opens, computes Installment and BankFactor. If the resource is null, nothing is set. If the open fails, only ErrorTooltip gets CalcEngineCache.ErrorMsg. bCalcedOk stays true in both cases, so, as the existing comment says, the stale figures still get the currency rate applied further down. InstallmentExTax is also never set on this path.

My fix is to start pessimistic. At the top of the try I set bCalcedOk false, IsError true, and a "Calc error: Excel file not found" tooltip copied into DisplayDescription. Only a successful calculation clears these flags, so the null-resource path needs no else branch of its own. On success I also set InstallmentExTax to Installment scaled by SalesPrice over Summary.Total. On an open failure I overwrite the tooltip with the engine message and mirror it into DisplayDescription, and I update the stale comment. A Summary.Total of zero probably needs a look. Tests should check three cases: a missing resource, a failed open with no currency rate applied, and success with IsError cleared and InstallmentExTax correct.